Plundering another player's convoy island goes through the arena fight and stops at its settlement screen, but nothing is recorded for the plunder. The owner's reiki convoy run does not count being plundered, the plunderer's reiki plunder count does not go up, and the owner's convoy info does not show the plunderer's name the way the game shows it. Plunder should be a proper fight against the island's owner, and its outcome should be kept on both roles.

Today, beyond finding the islands, the test only checks that Bob's plunder button on Alice's island reaches panel_ui_arenasettlement, and that Alice's convoy info contains "Bob" anywhere. That is too weak to show the plunder counted. I want the server to run a real fight against the island's owner, showing enemyname Alice, and to work out the result. On a win it should bump uiplunderedCount on Alice's reiki run (EnumConvoyType_reiki) and ReikiPlunderCount on Bob. Alice's convoy info should then list Bob the way the client colours names, so the test looks for "Bob[FFFFFF]" rather than a bare substring that could match by accident. The server changes that do this are probably in other files and still need a look.

Because the game now decides the outcome, the test has to make it certain. I set Bob's Level to 60 and have him leave and re-enter through systemset, changerole and jinruyouxi. This probably makes the client pick up the new level, and I wait for InHome before going on. After Bob's fight shows, I give Alice's side a short Until so the server state settles before I check. Then I assert exactly 1 on both counts, so a plunder that is counted twice or not at all fails. Alice's role now has to be kept as a Role, not just its id, so I can read its Runs.